When the lot-picker dialog is reused and then closed without a choice, the lot ID it reports can still be the one picked in an earlier session. Callers then act on a stale lot. The dialog should report "no lot" (-1) whenever nothing is chosen.

Today avvia resets mCodice, mDataScadenza and the article fields before ShowDialog, so CodiceLotto comes back Nothing when the user cancels. mIDLotto is not reset there. If the same frmScegliLotto instance is opened a second time and closed without a selection, the ID from the previous pick survives. A caller that checks the ID rather than the code would wrongly think a lot was chosen. The fix is to set mIDLotto to -1 alongside the other resets in avvia. The doc comment should also say that the ID is -1 on an empty close.

I am resetting in avvia rather than in Load or on close, because avvia is already where the state is cleared, and the comment says the fields must be set before ShowDialog. I still need to check that -1 is the sentinel callers actually test for, and that no caller treats 0 as "none". A test should open the dialog, pick a lot, reopen it, cancel, and assert that the ID is -1 and the code is Nothing.